The add/edit welcome image page has accumulated clutter that makes it harder to read and maintain. Several locals are declared with throwaway initial values and then reassigned a few lines later. One local in Page_Load is computed and never used. Query string values that are already strings get a redundant ToString call, and one variable name has inconsistent casing. I want this code-behind tidied so each value is declared where it is first given its real value and dead code is gone. Page behaviour must stay exactly the same, including database connection, language loading, checkbox list building and saving.

This is a readability pass on the page class, not a behaviour fix. In connectDB, DBServer and DBName are each declared as empty strings and then overwritten from WebConfigurationManager.AppSettings. The same happens in createChkListMenu, where productModel gets a new List that is discarded once getProductsByProductLevelID returns. callLanguageXml does it three times over: langXMl, appPath and langData are set to null or an empty list first and only then get their real values. The fix in every case is to declare each variable where it gets its real value. The empty initial values are never read, so nothing observable changes.

In Page_Load, inside the Session["LangID"] check, a local LangID is computed with Convert.ToInt32 and never used. callLanguageXml reads the session value into its own langID. I'm removing the unused local. Convert.ToInt32 on a non-null session object could in principle throw, so removing it drops one possible exception in Page_Load. But callLanguageXml runs right after connectDB and does the same conversion on the same value, so any value that would have failed still fails there. The page's success path is unchanged.

Request.QueryString.Get returns a string, so the trailing ToString on "page" and "productLevelId" does nothing useful. Each call sits behind a != null check, so the guard stays where it is. Once ToString is gone the null check no longer protects against a NullReferenceException. It does still decide whether the default value of page or productLevelId gets overwritten, so it has to stay. I'm leaving the double Get call alone rather than hoisting it into a local, to keep this pass small.

I'm renaming langXMl to langXml to match normal casing. The variable is local to callLanguageXml, so no other code depends on the name. I'm keeping the existing approach of building appPath by appending strings with a literal backslash, rather than switching to Path.Combine. Path.Combine would treat the second argument differently when it starts with a separator, which is a behaviour change I don't want to slip into a cleanup. The "Language05.xml" name, the 40013 id and the langData indexing into button text all stay as they are.

Nothing outside this file should need changing, because every signature stays the same. There are no automated tests for this page as far as I know. To check it, open it with a LangID in session in both add mode and edit mode (page=edit) with a productLevelId. Confirm the button and label texts load from the language file, the product checkbox list fills, and submit still saves. Also confirm that with no LangID in session the page takes the same path as before.